The value-change notification widget refers to icon states named None and Custom, which no longer match the state names in its view-state definitions. The code needs to use the current names so the project compiles and the widget switches into the right icon state again.

SetIconViewState picks an icon state from customIconSpriteName. An empty name gives VSM_ValueChangeNotificationWidget.Icon.None and anything else gives Icon.Custom. It sets the sprite name when one is given and shows _iconSprite only when the state isn't None. It then calls SwitchIntoState with the Icon manager name and iconViewState.ToString(). The enum members now seem to be NoIcon and CustomIcon, so the old references won't compile. Because the state is passed as a string, the enum names have to match the state names in the view-state setup anyway. I'm not adding an alias or a mapping layer. Renaming the two enum branches and the SetActive comparison keeps the logic the same.

The empty-name case needs a check: the sprite must be hidden and the state string must be "NoIcon". I also need to confirm the configured state names really are NoIcon and CustomIcon. A test should pin down the sprite's visibility and the state string passed in both the empty and non-empty cases.